The Open dialogs only offer CallaDor project files (.ewf). The main window can already load a crash file (.ecf), but the dialog never lists such files, so users can't find them. Saved Renledex error reports (.eer) are rejected outright. The start window's Open button has the same .ewf-only filter and cannot load a crash file even if one is picked. Both Open dialogs should offer projects, crash files and error reports, and each should load any of these the same way. That lets users recover work after a crash or open a saved report.

In the main window, `btnOpen_ItemClick` sets its filter to .ewf only. It sends files ending in ".ewf" to `ViewModel.OpenProject`. A file ending in ".ecf" goes through an inline block that deserializes an `ExceptionData` with `BinaryFormatter`, calls `EstablishNotifyParents` on its `data` as a `CompressionProject`, and assigns that to `ViewModel.Project`. That block can only run if the user types the name by hand, because the filter hides .ecf files. The start window's `btnOpen_Click` has its own copy of the .ewf filter, and its `OpenProject` always calls `ViewModel.OpenProject`, so a crash file chosen there would fail.

I'll define the three-entry filter once as a public constant on the main window and point both dialogs at it, so the two can't drift apart again. I'll also move the crash-file loading into a public method that returns whether it succeeded. The main window's handler can then set `failed` from it. The start window can call it on the new `MainWindow` it creates whenever the name ends in ".ecf", and fall back to `ViewModel.OpenProject` for everything else. I could route .ecf through `ViewModel.OpenProject` instead, but that method is the project loader, not a crash-dump reader. For .eer, I'm adding the extension to the branch that calls `ViewModel.OpenProject`. That assumes the loader can read error reports, and I still need to check that it does.

On a bad crash file: if `data` isn't a `CompressionProject`, the `as` gives null and `EstablishNotifyParents` throws. The catch turns that into false, and `ViewModel.Project` is left alone because it's assigned after that call. The start window then shows its "could not be opened" message and closes the new window. Tests should cover several things. Both dialogs should list all three types. An .eer file should load through the project path. A valid .ecf should open from the start window. A corrupt .ecf should return false without replacing the current project.